Script runs that are left open when work stops, for example when the service shuts down or crashes, are currently recorded as "Cancelled". That makes them look like runs a user deliberately cancelled. These leftover runs should instead be recorded with a distinct end state saying they were aborted, so history and reports tell the two cases apart.

Right now `CancelRunningScripts` queries `_script` for every run whose `EndedOn` is null. It sets `EndedOn` to the passed-in `now`, sets `ScriptExecutionEndType` to `Cancelled`, and updates each record. That end type is probably the same value a real user cancellation writes, so anything reading history cannot tell the two apart. I want these cleanup runs to be marked `Aborted` instead. The comment needs to say the same thing. The method name still says "Cancel". Renaming it would ripple through the `IDataRepository` interface and its callers, so I'm keeping the name and changing only the stored value.

`ScriptExecutionEndType` probably needs an `Aborted` member if it lacks one. Other repository implementations of `CancelRunningScripts` should get the same change. UI, report, or filter code that switches on end types needs a look too. A test should seed one open run and one already-ended run, call the method, and check three things: the open run gets `EndedOn == now` and `Aborted`, and the ended run is left untouched.